The iframe entity's ToHtmlString copies the title, class, height, width, id, name and style values into double-quoted attributes exactly as they are. If a value holds a double quote, an ampersand or angle brackets, such as a title with quoted words, the attribute ends early and the rest of the markup the editor emits is corrupted. Every attribute value the method writes should be HTML-encoded. A browser or parser should then read back the same value that was set. The doc comment, which currently says values are not escaped, should describe the new behaviour.

Today ToHtmlString gathers attribute strings into allValidAttributes, each made with string.Format around a double-quoted placeholder. Title, CSSClassName, Height, Width, ID, Name and CSSStyle all go in raw. Each is added only when it is non-empty. The summary comment states outright that values are inserted without escaping. So a title like She said "hi" produces title="She said "hi"", and the attribute ends at the second quote. A stray ampersand or less-than sign makes the output malformed in the same way. The cause is simply that nothing encodes the values at the point where they are turned into markup.

I want to encode at output time, inside ToHtmlString, wrapping each value in HttpUtility.HtmlEncode. The other option would be to encode in the property setters or where the values are read from the document. That would leave the properties holding encoded text. Anything else reading Title or CSSStyle would see entities, and re-rendering would double-encode. Encoding only where markup is produced keeps the properties as plain values. HttpUtility.HtmlEncode needs a using for System.Web. I still need to check that the project references that assembly, because the file does not currently import it.

CSSStyle needs some care. When Height or Width is set, the method strips those properties from CSSStyle through CssHelper.RemoveStyleProperty before the style attribute is built. That side effect stays as it is. So I encode the already-trimmed CSSStyle when it is added, after the height and width handling. A style value with quoted font names becomes &quot; inside the attribute, and the browser decodes it back, so the rendered style is unchanged. Empty or null values are still skipped by the existing IsNullOrEmpty checks, so no empty attributes appear. I am not touching the attribute that is always added after these, so I leave it alone here. The summary comment has to change to say that attribute values are HTML-encoded.

Tests should set a title containing a double quote, an ampersand and angle brackets. They should check that the output contains the encoded forms and that parsing the markup yields the original title. They should do the same for class, id, name, height and width. One case should cover a style containing quotes while height is also set, to pin down that height is removed and the rest is encoded. Plain alphanumeric values should come out unchanged.